This configuration screen no longer builds against the current DTMOm library. The library now names its parameter-type and value-state enumerations differently, so every check for a range or list parameter, every test for an invalid or out-of-range value, and the state set on inaccessible calibration-ratio fields refer to members that no longer exist. The screen needs to compile again and behave as before. Invalid or out-of-range values must still be reported to the parent panel and stop processing, and inaccessible fields must still appear read-only and locked, consistent with the other screens.

Three validation blocks in this screen follow the same pattern. Each fetches a BaseConfigParam through retrieveFieldFirstLevel and checks whether GetParamType() returns RANGE or LIST. If the cast RangeConfigParam or ListConfigParam has ValueType ERROR_OUT_OF_RANGE or ERROR_SYNTAX, the block calls panelParent.HandleInvalidValue(true) when a parent exists and returns. Three more places run list-specific handling only when the parameter type is LIST. For the calibration-ratio fields (ratio, ratio_from, ratio_to), when the field is not IsAccessible but the property is enabled, the code makes the control read-only and sets its value type to HIDDEN.

The cause is the library, not this screen. BaseVar.ParamType and BaseConfigParam.eValueType use new member names, and the old ones are gone, so the file stops compiling. The sibling screens have the same problem with different spellings of the same two error states: INVALID and HELD_INVALID, ERROR_OUT_OF_RANGE and NOT_DEFINED, INVALID and OUT_OF_RANGE. They also use other names for the inaccessible state, including RESTRICTED and READ_ONLY, where this file uses HIDDEN. They are all moving to the same vocabulary: ParamType.RangeConfigParam and ParamType.ListConfigParam, eValueType.Invalid and eValueType.OutOfRange for the pair that blocks processing, and eValueType.Locked for an inaccessible field.

I'll rename the members in place rather than add a helper such as an "is this value bad" predicate or a local alias table. The blocks are repeated per field and mirror the other screens. A helper in one file would make it inconsistent with the rest, and the other screens are being updated the same way. In this file ERROR_SYNTAX maps to Invalid and ERROR_OUT_OF_RANGE maps to OutOfRange. The two comparisons are joined by ||, so their order does not affect the result. The null check on panelParent, the early return, and the redundant inner fld != null test inside the list branches stay as they are. Cleaning those up is outside this fix.

The riskiest mapping is HIDDEN to Locked. The code beside it still calls SetReadOnly(true) and leaves the else path alone, so the control stays non-editable. What I still need to check is how SetValueType renders Locked, in the control library or wherever it lives, so the user sees a locked indicator and not something that looks like an error or an empty value. The RANGE and LIST branches also need to stay mutually exclusive. A parameter that is neither type goes through without the value-state check, the same as today.

Beyond this file, every screen that compares against these enums needs the same treatment, or the build still fails. Some screens also carry using directives that are no longer needed. After that, I'll search the project for every old member name (RANGE, LIST, ERROR_OUT_OF_RANGE, ERROR_SYNTAX, HIDDEN, INVALID, HELD_INVALID, NOT_DEFINED, OUT_OF_RANGE, RESTRICTED, READ_ONLY) and confirm none remain.

Tests should cover three things. First, a range parameter and a list parameter whose ValueType is Invalid, and then OutOfRange, each cause exactly one HandleInvalidValue(true) call and stop further processing. A valid value must not trigger it, and a missing panelParent must not throw. Second, the list-only handling runs only for ListConfigParam. Third, an enabled property whose field is not accessible leaves each calibration-ratio control read-only with value type Locked.